The record view should number its records from zero as soon as it opens, not only after the user saves, and that numbering must be stored back in the database. Otherwise a later save cannot match each displayed row to its stored record.

The test RecordsAreNumberedFromZero inserts a third row into DataHD820, creates a Dataview2 and clicks "mSave" before checking that the grid's first column reads 0, 1, 2 and that the third row shows "3号机组". Because it clicks save first, it only proves the numbering after a save. It never proves that opening the view numbers the records. It also never checks whether the stored records carry those numbers.

I want the test to state the real requirement. So I will call form.Show() instead of clicking save, keep the grid checks, and then read the table back through Records() and assert that row 2, column 0 holds 2. A short summary comment will say why the write-back matters. The test file is the only thing I am changing here, so it has to describe how Dataview2 behaves on load. If that behaviour does not hold, the test will say so. I still need to check that the stored ID column's type compares equal to the int 2 in Assert.Equal. If it comes back as a long, the assertion fails for a reason that has nothing to do with the numbering.